The main Producer window no longer builds against the current shared Draritix libraries. Three things in it fail. The conversion of the application icon to a bitmap image is no longer reached through the utility singleton. The summary forms' SetDataSource no longer takes the third boolean argument. The statement start and end event names have changed. The window should compile again and keep its behaviour: the application menu shows the icon, every summary menu item opens its form with the result loaded, and the waiting state still clears when a database request ends.

The window does three things that touch the shared libraries. In its constructor it converts the application icon once and stores it in ApplicationIcon for the application menu's binding, through UtilityBase.Current.ConvertIconToBitmapImage. About thirty menu handlers each build a result, create the matching summary form (ApplicationSummaryForm, CodeSummaryForm, ViewSummaryForm and the rest), call SetDataSource(result, null, false) and show it. An event handler switches on EventType.StatementStart, which sets waiting, and EventType.StatementEnd, which resets it.

All three stop compiling against the libraries as they are now. The icon conversion is now reached as a static on ImagingUtility, not as an instance member of the utility singleton. The summary forms' SetDataSource takes only the result and the second argument. The statement events are now called ExternalRequestStarted and ExternalRequestEnded. The cause sits outside this file, so I adapt the call sites and do not try to bring the old members back.

For the icon, I call ImagingUtility.ConvertIconToBitmapImage and still pass UtilityBase.Current.ApplicationIcon, so the source icon is unchanged and the conversion still happens only once in the constructor. For the summary forms, I drop the trailing false on every call. I still need to check that the two-argument SetDataSource behaves as passing false did. If the flag has become a property or keeps a different default, each form would need it set explicitly. A shared helper for the "create form, set data, show" pattern would be tempting, but each handler names a different form type. A narrow, uniform edit across all of them keeps the fix mechanical and easy to review.

The event switch is the one place where meaning matters, not just spelling. I map ExternalRequestStarted to the old start case and ExternalRequestEnded to the old end case. I note at each case which event it used to be, so the link to statements stays readable. The existing rule must survive. Only an end that follows a start triggers a reset. Repeated ends, ends without a start, and any other event type change nothing. If Reset throws, waiting stays true. I should confirm that the new events fire once per statement, as the old ones did. If they also fire for other kinds of external request, the waiting indicator could toggle more often than before.

Other changes go with this. The main window's command handler dispatches on command names, and the commands class now exposes a name constant for each command it defines, matching the second constructor argument. Studio's SqlLoaderExecute becomes internal so the window can reach the SQL*Loader export. Those edits probably serve the window's dispatch code elsewhere. I need to check that each constant matches its command's constructor string exactly, because a mismatch would silently route nothing.

A test should pin down the event logic under the new names. A started event followed by an ended event calls Reset once and clears waiting. An ended event with no prior start does nothing. Two ended events after one start reset only once. Unrelated event types leave waiting alone. If Reset throws, waiting remains true. A smaller check should confirm that ApplicationIcon is non-null after construction, and that a summary form opened from the menu shows the passed result.